The status bar's progress panel misbehaves in two ways. First, the filled width ignores Minimum: it scales by Value divided by Maximum, so any panel with a non-zero Minimum shows the wrong fraction. Second, UpdateValue always makes the panel at index 1 owner-drawn, not the panel passed in. On a bar whose progress panel sits anywhere else, or is the only panel, progress never draws. The bar should draw the correct fraction on whichever panel the caller hands it.

In the draw handler, when pnl.Value is above pnl.Minimum, the width is computed as Value/Maximum times pnl.Width. With Value 30, Maximum 120 and Width 200 that gives 50 pixels whatever Minimum is. I want the fraction of the way from Minimum to Maximum, so I use (Value − Minimum)/(Maximum − Minimum). The guard already requires Value > Minimum, so the numerator is positive. A zero range would mean Maximum equals Minimum; then Value > Minimum also puts Value above Maximum, so that case is probably out of normal use. I will leave clamping alone. While I am here, the Region handed to FillRegion is never disposed. I will hold it in a local and dispose it next to the brush.

UpdateValue sets the value on its ProgressPanel argument but sets Style on this.Panels[1]. That only works when the caller's panel happens to sit at that index, and it throws when the bar has fewer than two panels. The fix is to set Style on the argument itself. Callers such as getJpegOnline still reset Panels[1] to Text on errors; that code is outside this file and stays as it is. A test should build a bar whose only panel is a ProgressPanel, call UpdateValue on it, and assert that its Style is OwnerDraw.